Listing users currently requires the all-powerful SYSTEM permission, so an ordinary admin who should be able to view users cannot. Refusals also use inconsistent response states across handlers. Viewing users should depend on a dedicated view-user permission, and a denied caller should receive the standard Forbidden state.

Right now GetUsersQueryHandler gates the whole user key/value list behind EnumPermission.SYSTEM. When that check fails it returns ResponseState.PermissionRequired with Messages.DontHavePermission. The problem is that only system-level accounts can ever list users. Other handlers across the codebase deny access with a scattered set of states: Forbid, forbiden, NotAccess, InvalidPermission, AccessDenied, DontHavePermission. That leaves callers with no single state to detect. I switch the check to EnumPermission.ViewUser and return ResponseState.Forbidden, keeping the same message. I do the same in GetUserQueryHandler and PreloadUserQueryHandler so every user read agrees. The fast menu, origin number, customer, place and expense handlers get renamed permissions and Forbidden as well.

ViewUser and Forbidden have to exist in their enums. The obsolete states and permission names probably need removing once every caller is moved over, and the permission seeding and role mappings still need a look. Tests should check two things. A caller with ViewUser but not SYSTEM gets the list. A caller without ViewUser gets Forbidden and DontHavePermission, and the repository is never searched.